The store's box and buy-button components now live under new, non-Barbie-branded type names, and the Barbie store scroller still refers to them by the old names, so it no longer builds alongside the rest of the store. The scroller should work with the renamed types and behave exactly as before. That means the same closest-box highlighting and the same validation of which buy button was tapped. The Barbie-specific scroller, its public surface and any scene data should stay intact.

In `BarbieStoreScrollItemController`, every reference to the store types uses the old names. These are the current and next animated box fields, the `m_BarbieStoreBoxes` list, the parameter of `ValidateTappedStoreBuyButton`, the return type and local variable in `GetClosestBox`, and the local variable in `UpdateAnimatedBoxes` that consumes it. The shared store box and buy-button classes are being renamed across the project. The scroll data already hands out its box list under the new element type, and the view registers and passes buy buttons under the new type, so the old names will no longer resolve here.

I am changing only the type references. I am keeping the member names, such as `m_BarbieStoreBoxes`, and the class name `BarbieStoreScrollItemController`. Renaming members or the class would ripple into the view, which holds a `BarbieStoreScrollItemController` field, and probably into serialized references, with no benefit. The code suggests another route: keep the old type names as thin subclasses or wrappers. I reject it because it would leave two names for one concept and invite mismatches in the list element types.

The types must line up exactly. The box list here is probably filled from the scroll data's `BarbieStoreBoxes`, and `ValidateTappedStoreBuyButton` must accept whatever button type the view forwards. Any other file still using the old names needs a look. A check should confirm that the project compiles. It should also confirm that, among boxes below the Y limit, the box with the smallest absolute world X is still chosen, and that animations restart only when the closest box changes. Finally, validating the tapped button should still behave as before.